The test fixture that cleans up after the Outlook add-in tests keeps its own hardcoded list of add-in files to delete. That list can drift from the one the tests use, leaving stale files behind or skipping some. Cleanup should always delete exactly the files the tests work with.

AddinFixture holds a private static array, AddinFiles, listing user.policy, cached.policy, send.options and settings.config. DeleteAddinFiles loops over it and deletes each file under SharedAddin.Assembly.AssemblyPath. The same set of file names probably also lives in AddinInOutlookTests, since the tests need to know which files the add-in reads and writes. With two copies, adding a file to one list and not the other breaks cleanup without any warning.

I'll remove the fixture's copy and have DeleteAddinFiles loop over AddinInOutlookTests.AddinFiles. I still need to check that AddinInOutlookTests exposes that member with at least internal, static access and that its contents match the four names here, or are a deliberate superset. The registry value list stays where it is, since only the file list is duplicated. File.Delete does not throw when a file is missing, so extra names are harmless. A test should confirm that every file in the shared list is gone after the fixture is disposed.